The line renderer's GPU upload code sizes its buffers with a bare literal 4, and in one place a comment has to explain that each uint takes four bytes. The per-line counter is called cc, is cast to float by hand, and sits near a comment that only guesses the shader handles normal length. The code should say what it means: buffer sizes should come from the element type, the counter should have a descriptive name, and the comment should state what the vertex programs actually do. Rendering output must not change.

Right now the renderer builds plain lists of floats for vertices, normals and texture coordinates, plus a list of uint indices. It uploads each list with glBufferData, and the byte count is always the element count times a literal 4. For the index buffer a comment explains that each uint index takes 4 bytes. For the three float buffers nothing explains the 4 at all. The arithmetic is correct, but a reader has to know the element type to trust it, and nothing ties the number to that type.

The fix I'm choosing is to write sizeof(uint) for the index buffer and sizeof(float) for the three array buffers. In C# both are compile-time constants for built-in types and need no unsafe context, so the values and behaviour stay exactly the same. Once the size names the type, the "each uint index takes 4 bytes" comment has nothing left to say, and I'll drop it. I could have added a single named constant such as BytesPerFloat, but that only moves the magic number somewhere else. sizeof states the intent right where it matters. The same pattern appears in the data loader, which computes the expected .dat file size as channelCount * vertexCount * 4. It should change the same way, and its comment should lose the "four bytes per float" phrase while keeping the note about longer and shorter files.

Inside the per-line loop, cc counts the points along the current line and is written into the texture Y coordinate for both vertices of each point. The nearby comment already says Y holds the point index, so I'll rename the counter to pointIndex to match. The explicit (float) cast isn't needed, because textures is a list of floats and an int converts to float implicitly. The stored value is identical.

The comment on the normal calculation currently says the shader "presumably" handles the length. It should state plainly that the vertex programs normalize the vector. I should confirm this against the vertex programs before committing the wording, because a comment that states a false fact is worse than one that hedges.

Nothing here changes behaviour. A regression check should pin down that each buffer's byte size is still element count times four. It should also confirm that the texture Y values are still 0, 1, 2, ... per line, restarting at zero for each line, since pointIndex is reset inside the per-line loop. Finally, the data loader should still accept a file of at least channelCount * vertexCount * 4 bytes and reject a shorter one.